When a multi-value prompt is placed in the report header as a field element, its printed text is wrong. It should print the values it was given as a list, e.g. "[East, West]", just as the prompt values are written elsewhere. Then reports that echo the user's selections read correctly.

ResolveValue in the report code formats a value element's value. Booleans use the output type, numbers use the number format, and dates and times use the system styles. Anything else falls through to java.lang.Object.instancehelper_toString. A multi-value prompt probably arrives as an object[]. That fall-through gives the array's default string, not its contents. I'll add an object[] branch before the fallback. It will build "[a, b]" with a comma and space between items, matching how PromptUtils is described as writing a list. Each element goes through ResolveValue again, so numbers and dates inside the list keep their own formatting. This is better than joining raw toString output. An empty array gives "[]".

For the test, I'll add a string prompt "regions" with multiple values allowed to the report header. I'll set it to "['East', 'West']" and assert that the first rendered text is exactly "[East, West]". That pins down the brackets, the separator, and the unquoted values.